When a key press is rejected by the input restriction, the control still raises its real-key-press event on KeyDown, reporting whatever key was recorded earlier. A rejected key then shows up to handlers as a repeat of the previous accepted key. A rejected press should raise no event at all, and an accepted press should keep being reported as before.

Right now OnInputTextBoxKeyPress stores the accepted key in _realKey, and a rejected key leaves the field alone. InputTextBox_KeyDown calls OnInputTextBoxRealKeyPress(true) every time, so after a rejected press it fires with the stale key from the last accepted one. The fix is to reset _realKey at the start of each press and skip the event when nothing was recorded. InputTextBox_PreviewKeyDown is the first handler of the press, so I set _realKey to Key.None there before OnKeyDown(e), and the KeyDown handler only raises the event when _realKey != Key.None. The alternative is to clear the field after the event is raised, but a reset at PreviewKeyDown covers every new press, including ones where KeyDown never arrives.

The double report of Back, when KeyDown also reaches the control after PreviewKeyDown, stays as it is. I'm not addressing that here, and the summary comments should say so and describe the new None behaviour. Tests should check three things. A rejected key after an accepted one raises nothing. An accepted key still raises the event with that key. A first-ever rejected press raises nothing.